Creating a new document through the book-document class fails today: the purchase-order options (GENERA_OC and OC_ALMACEN) expect empty header and detail tables to fill right after construction. Until a document number is set, no tables exist. Detail lines they add to a new document are not tied to the header's folio and get no line number when saved. Separately, a user-defined book field of type "NUMERICO" should become a numeric (FLOAT) column like "NUMERO". Users need these to generate purchase orders and define numeric book fields.

Right now the two constructors of the document class only store the book and connection string. m_Data, dtEnc and dtDet stay unset until SetNumDocto builds a CLS_BookDataset filtered on NUM_DOC. Code that creates a new document and starts adding rows straight away, as GENERA_OC and OC_ALMACEN do, has no tables to write into. I want the constructors to load the book with a filter that matches nothing ("1 > 2"), which yields empty tables with the right schema. To avoid duplication I will move the dataset and table wiring into one private loader that both the constructors and SetNumDocto call. SetNumDocto keeps its NUM_DOC filter, so its behaviour does not change.

The save path assigns a folio through NextFolio to qualifying header rows. Nothing fills the detail side, so added detail rows keep a blank NUM_DOC and NUM_REN. For the single-header case I will copy the header's NUM_DOC into each added detail row whose NUM_DOC reads as zero. Each row whose NUM_REN is zero gets one more than the current maximum NUM_REN for that NUM_DOC in the detail table. Rows numbered earlier in the loop are already in the table, so later rows keep counting up. With no existing lines the MAX comes back empty, and I expect ToInt to turn that into 0, so the first line is 1. That is worth checking. With more than one header row there is no sound way to tell which header a detail belongs to, so I leave those untouched. I also skip the step when DetailTable is Nothing. This runs after the header folio is assigned and before Write, so the copied NUM_DOC is the real folio. The returned count still reflects header changes only.

The SqlType mapping's FLOAT branch only knows "NUMERO". Templates that say "NUMERICO" do not get FLOAT, so I will add it as an alias in that same branch.

Tests should build a document with the constructor, add one header and several details, and save. They should check that every detail carries the header's NUM_DOC and that NUM_REN runs 1, 2, 3. They should also check that details given an explicit NUM_REN keep it, and that a book with a NUMERICO field ends up with a FLOAT column.